WindowThreadSleep.Sleep is supposed to keep the window responsive while it waits, but it pumps messages only once and then blocks for the whole timeout. Timers and repaints stall in the meantime. The window should keep handling messages until the timeout has passed.

Today Sleep increments CurLevel, records it in LastLevel, and calls Application.DoEvents a single time. If no nested Sleep changed the level, it then calls Thread.Sleep for the full millisecondsTimeOut. Any message that arrives after that one pump waits until the sleep ends, so a half-second sleep freezes the UI. My fix is to loop until Environment.TickCount minus the start reaches the timeout. Each pass pumps with DoEvents and then sleeps for at most min(timeout, 10) ms, and still skips that sleep when a nested call changed the level. The subtraction form should tolerate TickCount wrapping. A zero or negative timeout still gets one pump, because the loop is do-while.

The test runs a 50 ms WinForms Timer across a 500 ms Sleep and asserts the tick count is above zero. A timer only ticks if messages are pumped during the wait, so this is exactly what the old code failed. The test calls DoEvents first to drain any stale messages.